The options a player changes, such as the sound bar and the facility-name toggle, do not outlast a run: nothing writes them to the data folder when the player stops, so the next start begins from the defaults again. Options should be saved when the run ends, either after the frame count or when the game asks to quit, and a later run on the same data folder should start with them. Loading a scene that nothing registers should log an error and keep the current scene.

Today the player loops for the given number of frames and then simply returns. It never quits the application, so PlayerPrefs never reach the data folder. The options test, OptionsOpenAndReturnToTheHub, only checks that there is no exception and that the last scene is Stronghold. It would pass even if the options were thrown away. I want the loop to also stop on Engine.QuitRequested and to call Engine.Quit after it, so that the prefs are saved on either path. I also want loading an unregistered scene to log "Level '…' couldn't be loaded" and leave the scene as it is, which is how Unity behaves. That means the debug test now expects this error for DebugBundleModelViewer.

That second rule affects the unit tests in this file. Their setup registers only "Common", and code under test goes on to Logout, Stronghold, TitleWorldSelect and the debug scenes. Those tests probably assert on Application.loadedLevelName. Once unregistered loads no longer switch the scene, they would break. So I register each of those names with an empty builder. That keeps the scene name visible without building any objects. Any other scene names the tests reach still need a look.

To test persistence, the job runner needs to run twice on one data folder. Run gets an optional data argument. A public RunIn passes it, using the WindowsWebPlayer platform, and the default stays a fresh temp folder. The test should read persistent/playerprefs.json after the first run and find m_SeVol and m_FaciNameOn set to "0". The second run uses the same taps, so its tap on the names button should flip them back, and the file should show m_FaciNameOn as "1". That proves the saved value was read back, not just written. The test should still check that the run ends at Stronghold and that there is no exception.